Translating LINQ Where clauses into entity schema queries gives wrong filters in two situations. A top-level Or group or a negated group replaces the query's own operator and negation, which likely changes what earlier filters, such as those from chained Where calls, mean. Concurrent translations on different threads also interfere with each other. Both should produce correct, independent filters.

When the Where visitor builds a filter item, it treats any EntitySchemaQueryFilterCollection as something to merge. It copies the collection's LogicalOperation and IsNot onto RootVisitor.EntitySchemaQuery.Filters and then probably moves the items across. That is only correct when the group is a plain And without negation. For an Or group or a negated group, the root Filters take on that operator or negation. So any filters already on the query, probably from an earlier Where, get joined by Or or get negated with the rest. I will narrow the condition so only a non-negated And group is merged, and any other group is added as one nested item. After this the copy of LogicalOperation and IsNot always writes And and false. That is redundant but harmless, so I leave it. Tests should cover chained Where calls where the second is an Or group or a negated group, and check the nesting and the operators.

The private static fields _tableName, _columnName, _primaryColumnName, _refColumnName and _refPrimaryColumnName hold state between steps of translation. One translation on another thread can overwrite them in the middle of another. Making them ThreadStatic gives each thread its own copy without adding locking. They have no initializers, so the usual ThreadStatic problem of an initializer running only once does not come up. Other static state, such as _currentRootSchema, still needs a look.